Many test fixtures each carry their own copy of the same reflection block that builds the client's AutoMapper maps and swallows the "already initialised" error. The copies have drifted in binding flags and comments. There should be one shared way to do this, so fixtures stay consistent.

Right now this setup finds the root's InitialiseAutoMapper by reflection with Instance and NonPublic, invokes it, and catches a TargetInvocationException whose inner exception is an InvalidOperationException. That happens because AutoMapper takes its maps once a process, and an earlier test may already have given it the same ones. The same block is repeated in the People, Stock, Pos, Itinerary and Scheduler fixtures. Some copies also pass Public, and some lack the comment. I want a single internal static helper on the shared ClientServer test base that takes the root object, and every fixture, this one included, calls it instead.

The helper searches with Instance and NonPublic only. The method is probably non-public, since several callers already find it that way. Still, the copies that added Public need a check to confirm they resolve the same method; otherwise GetMethod returns null and the call fails. The catch stays as narrow as it is now, so any other inner failure still surfaces. A test should pin down that running two sessions in one process leaves the maps usable and raises nothing.